The device control matrix tests are flaky. Sometimes a leftover "Could not Connect" message box from an earlier test's firmware file watcher shows up just as "Matrix..." is pressed. The test helper then treats that box as the matrix dialog and breaks. The tests should get past such stray boxes and still reach the matrix dialog.

Right now InMatrix registers a single app.OnNextDialog handler. It casts whatever form appears to Dialogs.DeviceControlMatrix and pulls out "olvDeviceControlMatrix" via TestApp.Field. If an earlier test's firmware file watcher fires late and raises a "Could not Connect" message box, that box is the next form. The cast then fails, and the matrix dialog that follows probably goes unanswered and hangs the run.

I'll make the handler check the form's type. If it isn't the matrix dialog, the handler closes it and registers itself again with OnNextDialog, so the real dialog is still caught. That needs a self-referencing Action<Form> declared first as null. I'm choosing this over trying to stop the watcher across tests because it keeps the fix inside this helper. Several stray boxes in a row are handled too, since the handler re-registers each time. A test should check that a message box shown before the dialog is dismissed and that act still receives the matrix dialog and its list.